The using directives in this file, and in many others across the solution, are broken. Misc.Text.Message and Environment.SeriesV are imported as if they were namespaces, and several imported namespaces do not resolve or are not used. The project should build again, with a clean and accurate import list.

At the top, this file imports Misc.Text.Message and Environment.SeriesV with plain using directives. Those directives only accept namespaces. Message and SeriesV are probably static classes whose members the code calls unqualified, so the imports fail or do not bring those members into scope. The fix is to make both imports static. Adding namespace qualifiers at every call site would also work, but it touches far more code and would not match how the sibling files handle the same problem.

The file also imports Misc.String, Misc.Probability, Misc.Graphics, Misc.Files and ProgressBar. These probably do not exist or are unused, so I drop them. The duplicate RemoteClassLib import is left alone. Before removing each one, I still need to check that no type in the file depends on it. The same edit has to go into the other files that import Message or RemoteClassLib.InspectionUpdateCommands this way. The real check is that the solution compiles with no unresolved-name errors.